Every new hire we send to the PrismHR HR service goes out with the placeholder SSN "000-00-0000" instead of the contractor's own National Insurance number. The HR side therefore cannot identify the person. Each new hire should carry the NI number held on the contractor's record.

In the PrismHR converter, GetNewHireEmployee fills most fields from contractorDetails: names, birth date, marital status and emergency contacts. It hardcodes ssn to "000-00-0000" alongside other fixed codes, such as employerId "99", status "A" and type "F". The comment above that block lists SSN among the codes sent whatever the record holds. The simplest fix is to read the field the same way the neighbouring fields are read, using contractorDetails.GetFieldAsString("NINumber"), and to drop SSN from that comment so it stays accurate. I am not reformatting the value into the dashed SSN shape. The NI number is passed as stored.

The test needs a contractor whose NINumber is set to a known value, here AB123456C, plus a contract row, because the method takes both a Contract and a Contractor. The test then calls GetNewHireEmployee and asserts that newHireEmployee[0].ssn equals that value. It runs against the real database after Database.SignIn, using a unique reference so repeated runs don't collide. A contractor with no NI number probably yields an empty or null ssn, and whether PrismHR accepts that still needs a look.